The client no longer builds against the current shared Jalberel library. That library renamed many enum members and now exposes its globals as a static class, so `Jalberel.Shared.Globals` cannot be used as a namespace import. In `UiUser`, the check for whether Oil, Food or Metal shows as unlocked still refers to the old building identifiers. The UI should compile again and keep the same unlock rules, now keyed to the buildings under their current names.

The currency-unlock switch in `UiUser` has three cases. Oil needs the player's `Level()` to be at least `GetPlayerLevelWhenOilUnlocks()` and at least one oil-producing building in `World.Instance.CurrentBase.WorldObjects`. Food and Metal need only their matching producer, and any other currency returns true. The code tests `GameObjectId.OilRig`, `FoodOutpost` and `MetalExtractor`. The shared enums have been renamed: other updated call sites use `OilPump`, `Farm` and `Metalworks` for the producers, so I map to those. The `Globals` import becomes `using static Jalberel.Shared.Globals`, matching the other updated files. The imports of `Assets.Script.Helpers` and `Jalberel.Shared.Helpers` look unneeded here, so I drop them. Whether anything this file uses still lived in them needs a compile check.

I considered adding aliases or a compatibility shim so the old names keep working, but renaming at each call site keeps the client consistent with the shared code. The logic stays as it is: the level threshold for Oil, the simple existence checks, and the default of true. A test should confirm that Oil stays locked below the level threshold even when an OilPump exists, that it unlocks once both conditions hold, and that Food and Metal depend only on having a Farm or Metalworks in the current base. The same renames are already made in the other affected client files.